Several methods in the chamber and cheat-code screens rely on vague local names such as `res`, `f` and `bol`. The gold readout in `UpdateMaterials`, the per-frame walk distance in `Update`, and the match flag in the cheat prefix and suffix checks are hard to follow at a glance. This makes review and later changes error-prone. I'd like these locals to have names that say what they hold, as part of the wider naming cleanup. Behaviour must stay exactly the same: the same gold formatting, the same wizard movement, and the same cheat matching.

In `UpdateMaterials`, the current code casts `_Save.saveData.CurrentEvolution.Gold` to int and stores it in `res`. It then formats that value plainly below 1000 and with the "0 000" pattern otherwise, and writes the result to the `GoldText` mesh. `Update` computes the seconds since `lastFresh` times 0.2 into `f`. It then adds or subtracts `f` from the wizard's x position depending on whether the state is `RIGHTWALK` or `LEFTWALK`. In the `Cheets` helpers, `EndOf` and `BeginsWith` each track a boolean called `bol`. It starts true, is cleared on the first mismatch or when the lengths rule out a match, and decides the return value.

Nothing is broken. The problem is only that these names carry no meaning. `res` hides that the value is gold, `f` hides that it is a distance step per frame, and `bol` hides that it records whether the code sequence matches. The same cleanup is going on in neighbouring classes, where `i`, `maxhp`, `tempString`, `value`, `num` and `a` become descriptive names. These methods should follow the same convention. So I'll rename `res` to `gold`, `f` to `step`, and `bol` to `matches` in both cheat helpers.

I could go further. `EndOf` and `BeginsWith` could return the comparison result directly instead of branching on the flag, and the gold formatting could be reworked. I'll hold back from both. The goal is a rename with zero behavioural risk, and restructuring control flow would make this harder to review as a pure rename. It would also invite subtle changes, for example around the `buttons.Count >= cheetCode.Length` and `cheetBegin.Count <= cheetCode.Length` bounds, or the reverse-index loop from 1 to `cheetCode.Length` in `EndOf`. Those stay exactly as they are.

Edge cases are about scoping and collisions. I need to check that `gold`, `step` and `matches` don't shadow a field or another local in the same scope in `Chamber` or `Cheets`. C# would reject a clash with a local, but shadowing a field would compile silently and could change meaning if a field of that name exists. `Update` is long, so I'll check every use of `f` in the method, not just the two walk cases, so none is left dangling. The literal constants such as 0.2f, the 1.12f and 1.35f thresholds, and the localPosition z of -1.5f must not be touched.

No other code should need changes, because these are method locals with no external visibility. A test, or at least a manual check, should pin down that the gold text reads the same for values under and over 1000. It should also confirm that the wizard still walks and turns at the same thresholds. For the cheat helpers, a suffix match, a prefix match, a mismatch, and a sequence longer or shorter than the code should all return the same results as before. A clean compile is the main guard against a missed occurrence.